Symbol save/restore in this order-entry panel still goes through InstrumentFormatter. The check for whether an order type supports cash quantities still goes through PriceFormatter. Other panels are being switched to CachedInstrument for symbol text and to Trading.Orders.LotLimits for volume, margin and cash-support queries. This panel should do the same, so every panel uses one set of helpers and gives consistent results.

The panel's property getter writes the "Symbol" entry by formatting symbolSelector.SelectedInstrument with InstrumentFormatter.Format, or an empty string when there is no selector or no selection. On restore it parses the stored value into restoredSymbol with InstrumentFormatter.Parse, and Populate applies it once data has loaded. The cash-exchange property returns isOnflyCurrencyExchange alone when advancedOrderType is null. Otherwise it combines that flag with PriceFormatter.SupportsCash for the order type id. Related panels are being switched to format, parse and resolve instruments through CachedInstrument, and to ask Trading.Orders.LotLimits for SupportsCash, FormatVolume and GetAvailableMargin. So I want this file to call those same helpers rather than keep a second route.

The change is a direct swap at three call sites. The null guards, the "property.hidden" tag and the AND with isOnflyCurrencyExchange stay as they are. I keep Format and Parse paired on CachedInstrument, because formatting with one helper and parsing with another could fail to round-trip saved layouts. It still needs a look whether CachedInstrument.Format writes the same text InstrumentFormatter did, so that older saved settings still restore. A test should save and reload the panel with a selected symbol and check that the same instrument comes back. It should also confirm that the cash flag stays false for an order type LotLimits reports as not cash-capable.